The data-access classes, both the MySQL and SQLite implementations, use local variable names that say nothing about what they hold, or that point to the wrong thing. Examples are commOfROM_RAW_DATA and commOfVOTERS for commands that query sys_person, readerOfVOTERS, i_num, Stuntum, lilist, sex for an exception, and oleDbCommand for a SQLite command. There are also redundant casts and throwaway temporaries. This makes the code harder to read and review. The wanted outcome is clear, consistent local names and no needless casts, with every query, result and error message staying exactly as it is.

In this MySQL person service, the count method builds a MySqlCommand called commOfROM_RAW_DATA, but its query is a COUNT(*) on sys_person. IsIDCardNoPresent uses commOfVOTERS and readerOfVOTERS and keeps its result in i_num. None of these names fits a check of a person table by ID card number. I plan to rename them to comm, reader and count, a plain pattern that matches the other methods I'm touching. In those, Stuntum becomes count, lilist becomes irIdList, oleDbCommand becomes cmd, selectSql becomes sql because it actually holds an UPDATE, and sex becomes ex.

I'm limiting this to naming and leaving behaviour alone. The code suggests wider fixes: wrapping commands and readers in using blocks, and reading the count with GetInt32 or ExecuteScalar instead of GetInt16. Either would change what the code does. The existing comments call out the 16-bit read and the null-argument throw from Trim(), which the MySqlException catch does not match, so I'm not folding those into a rename. The MySqlException handler still returns the same value, only under its new name, and the connection-closed message and the "IsIDCardNoPresentException:" text stay the same.

Some related clean-ups come along. I'm dropping the redundant (Int16) cast on GetInt16 and the (long) cast on GetInt64, since both methods already return that type. In the list builders I'm adding dr["IR_ID"].ToString() and similar values straight to the list instead of going through a temporary string.

The edge to check is the renamed command in the count method. It already declares a local called reader, so the name comm must not clash with anything else in that scope. I'll confirm both methods compile cleanly. No test should see any difference. Useful checks are that IsIDCardNoPresent returns the same count for an existing ID card number and 0 for an unknown one, and that GetIrIdList returns the same IR_IDs in the same order.